Two local variables in the remote-session code have unclear names. One is a flag called `exception_` in the retry loop that kills `rdpAppName` processes. The other is `strdata1`, which holds the session file's text before it is deserialized. Rename them so the code reads plainly and is easier to maintain, with no change in behaviour.

The kill loop gives itself up to three attempts, with `i` starting at 3. On each attempt it gets the processes by `rdpAppName` and calls `Kill` on each one, setting a boolean whenever a kill throws. If any kill threw, it decrements `i` and tries again. Otherwise it sets `i` to 0 and stops. The flag is named `exception_`, which says how it gets set but not what it means. `killFailed` says what the loop is actually checking. Further down, the text read from the stream is stored in `strdata1`. The trailing digit suggests there is another variable it needs to be told apart from, which is misleading, so I'm renaming it to `strdata`.

This is a rename only. I need to confirm that nothing else in the method already declares `strdata` in an enclosing or overlapping scope, because that would cause a compile error or shadowing. Both variables are local, so no other files change. No new test is needed beyond checking that it still builds and that the kill-retry and session-deserialize paths behave as before.